The guild system's event handlers each open with a guard that compares the incoming game event's type against the expected guild event code, and every such guard carries an explicit int cast. Most also carry a global:: qualifier that one of them already does without. Event type codes are being treated as plain integers across the client now, so these casts and qualifiers are noise. They make the handlers harder to scan and inconsistent with the rest of the systems. Tidy the guards so they read uniformly, with no change in which events each handler accepts or ignores.

Each guild callback in SYSGuild works the same way. OnRecContributeEvent, OnRecApplyMsg, OnRecApplyRefuseAll, OnRecRatifyMsg, OnRecVisit, OnRecExile, OnRecPromote, OnRecCornucopia and OnRecCornucopiaReward all fetch the current sanguoprotocol.GameEvent from PlayerData, compare ge.eventtype against a MessageDispatcher.GameEvent_Type member, and return early on a mismatch. The comparison always casts the member with (int). Every guard except the contribute one also spells the type as global::MessageDispatcher.GameEvent_Type. Past the guard, most handlers read ge.intparam, some check its Count first, and show notices. I leave that logic alone.

The casts are there because these event type codes used to need converting before they could be compared with the integer eventtype field. The same pattern is being dropped in the other systems that register or test game events. SYSArenaSystem, SYSGuildBattleSystem, SYSRemoteEventSystem, SYSLevelSystem, UT_TimeSystem, SYSPlayerAvatarIconSystem and PlayerData all pass event codes straight to RegeditEventFunc or UnRegeditEventFunc, and those that test eventtype compare it directly. So the event code holders are probably plain integer constants now, and the casts buy nothing. If GameEvent_Type were still an enum, dropping the cast would not compile, so I still need to look at its definition to confirm it now yields int values. UT_TimeSystem also loses a redundant (int) around 60 * 60 * 24, which fits the same tidy-up.

The global:: qualifier is the other half. OnRecContributeEvent already names MessageDispatcher.GameEvent_Type unqualified, and it resolves correctly inside SYSGuild. Nothing nested in this class shadows the name, or that handler would already be wrong. Making every guard use the unqualified form gives the file one consistent spelling. I considered keeping global:: everywhere as a guard against future shadowing. But none of the other systems use it, and consistency across the codebase matters more here than defending against a hypothetical collision.

The main edge case is accidentally changing a comparison while editing. Each guard must keep the != operator and compare against the same member as before. GET_GUILD_DONATION, GET_GUILD_APPLY_MSG, GET_GUILD_APPLY_REFUSE_ALL, GET_GUILD_RATIFY_MSG, GET_GUILD_VISIT, GET_GUILD_EXILE, GET_GUILD_PROMOTE, GET_GUILD_CORNUCOPIA and GET_GUILD_CORNUCOPIA_REWARD each stay paired with their own handler. The intparam Count checks that follow some guards stay exactly where they are, so a short payload still causes an early return. Because the constant values themselves do not change, the accept and reject behaviour of every handler should be identical.

Beyond this file, any remaining places that cast these event codes to int are candidates for the same cleanup, and so are any registrations for these guild handlers. I should search for leftover (int)MessageDispatcher.GameEvent_Type and (int)GameEventType usages so the project does not end up half converted. That sweep still needs doing. I also want to confirm that eventtype on sanguoprotocol.GameEvent is an integer type, so the comparison against an int constant involves no implicit conversion surprises.

For verification, the first bar is that the project compiles, since that alone proves the codes compare cleanly without casts. A test should then pin down dispatch behaviour. I would feed a GameEvent whose eventtype matches a handler's code and confirm the handler proceeds. I would feed one with a different code and confirm it returns without side effects. For OnRecVisit, OnRecExile, OnRecPromote, OnRecCornucopia and OnRecCornucopiaReward, I would also feed an empty intparam and confirm the early return still happens.